The power-capacity UI handler is named with a typo, HandlePowerCapcityChange. This is part of a wider cleanup of misspelled and unclear names across the project. The handler should be spelled correctly and still respond to capacity changes exactly as it does now.

This UI component subscribes to PlayerAttack.OnPowerCapacityChanged in OnEnable and unsubscribes in OnDisable, both times pointing at a private method spelled HandlePowerCapcityChange. The misspelling does not cause a bug, but it makes the handler hard to search for and looks careless next to the event it handles. I am fixing it together with other naming cleanups: DecreaseMovementSpeed's local "increase", the arg1/arg2 parameters in HandleReload, and the "Antialising" field.

The method is private and wired up only through the two event lines in this class, so the rename touches the declaration and both the += and -= sites. Those two sites must stay in step. If only one were renamed, the code would not compile, which is easier to catch than a mismatched subscription. I should still search the project for other references to the old name, such as anything hooked up by string. The body and its rebuild condition stay untouched. A test only needs to confirm that a capacity change still refreshes the row and that disabling the component unsubscribes it.